When a product is being entered in the detail grid, the product pick list opens in the wrong place. The rows are now 22 pixels high, but the pick list is positioned as if they were 18. It drifts further above the edited row the lower that row is, so it covers other rows instead of sitting under the one being edited. It should sit under the edited row whatever the row height is.

The code that shows pnlProductos computes its Top as 18 plus grdDetalle.Top plus ColumnHeadersHeight, then adds (CurrentCell.RowIndex − RowsScrolling) times a fixed 18. The comment says 18 pixels is the row height. The grid's rows are now 22 pixels, so each visible row below the first puts the panel 4 pixels too high. With three visible rows the panel is already 12 pixels off, and the gap keeps growing down the grid. I will multiply by grdDetalle.RowTemplate.Height instead of writing 22. That way the position follows the row height if it changes again, which is the risk the old comment in the Pedidos form warned about.

The leading 18 I leave as it is. It is a fixed offset, not a per-row multiplier. RowTemplate.Height matches the real row height only if rows are not resized one at a time, so that probably needs a check. The same formula exists in several other forms, and each of them needs the same fix.

A test should pin the panel's Top for a known case. With header 35, grid top 76, row 4 and one row scrolled, Top should come out at 195.